The client search popup opened from this screen still uses the old event names, text box and listing method of the client search control, which no longer match what that control exposes. The popup should wire up, focus and start searching the same way every other client search call site now does, so the screen builds and behaves consistently.

Right now the popup, whose title comes from the unclearly named `p.hu` lookup, subscribes `BuscadorClientes_ClienteSeleccionado` to `ClienteSeleccionado` and `BuscadorClientes_ClienteSeleccionadoClickeado` to `ClienteSeleccionadoClickeado`. It focuses `txtRazonSocial` and calls `MostrarListado(true)`. The other client-search call sites already use a single surface: `clienteHallado` for the chosen client, `textoBuscar` for the input, and `Buscar(true)` to start. One site also attaches a handler to `ObjetoSeleccionado` next to `clienteHallado`, and that matches the two-handler shape here. I'll follow that mapping and not add adapter members on the control, because that would keep two vocabularies alive.

The order stays as it is: subscribe, `UpdateLayout`, focus, start the search, then `ShowDialog`. Otherwise the focus could land before layout, or events could fire before any handler is attached. I still need to check any other callers of the old names. A test should open this popup and check that the search box has focus and results are loaded. It should also check that selecting a row and confirming a client each reach the right handler.